A returning player who has already finished the tutorial should reach the main menu even when the game server cannot be reached. When the connection fails, the boot should log the Google Play auth failure ("AuthGooglePlay failed: timeout exceed"), carry on to the main menu, and never show an alert box on the way. Nothing checks this offline path today, so a regression could leave players stuck at launch with no network. The boot tests should cover it against a real copy of the build whose server settings point at a port where nothing is listening.

The update-alert test already makes its own player build. It creates a temp directory, copies the DLLs, the Player.* files and the whole Resources tree into it, then overwrites UnityCloudBuildManifest.json so the copy reports build 0. The new scenario needs the same copy with a different file changed: the server settings in system/AppSettings.asset. Rather than duplicate the copying loop, I'll pull it into a private static helper. The helper takes a path relative to Resources and a function from the old text to the new text, rewrites that one file, and returns the directory. The manifest case then becomes a function that ignores its input and returns the fixed build-0 JSON. The temp directory prefix stops saying build0, because it is no longer specific to that test.

To point the build at a dead server, I'll replace ":5080/" in AppSettings.asset with a port that has no listener. I'll get that port by starting a TcpListener on loopback port 0, reading the assigned port and stopping the listener. There is a small window where some other process could bind the port before the player connects, but that is unlikely and far better than hard-coding a port number. One weak spot: if the asset ever stops containing ":5080/", Replace does nothing and the player would talk to the real test server. That is worth keeping in mind if this test ever passes for the wrong reason.

The player has to be a returning player, not a new one. So the test first calls game.ToMainMenu() on the shared booted game, which probably moves its saved state past the tutorial. It then starts the copied build with new Player(BootedGame.dataPath), so both share that state. The Player constructor that takes a data path, and the game's handling of the auth timeout so that it goes on to MainMenuScene, are probably part of the other changes. Both still need a look to confirm that the timeout path really routes to the menu and raises no alert.

The test should pin down three things. First, "[Router] MainMenuScene" appears at all; on failure the message dumps every player line, so a hang or a wrong route is easy to diagnose. Second, the "AuthGooglePlay failed: timeout exceed" line comes before the menu line, and Assert.InRange from 0 to the menu index checks both that it exists and its order. Third, no line anywhere contains "[Router] AlertBoxScene", so the offline boot is silent.

The update-alert test should behave as before, only routed through the helper. It still checks the initial Tutorial route of the booted game and the alert behaviour of the build-0 player.